The hall trade test only covers a hall with empty storage places apart from the wood, so it never checks what happens when a bought good fills the hall's last free place. The hall's goods are the town's stock, and they must not be treated as leftovers from construction and cleared when its places are full. The test should put the same good in two more places, have the trader's purchase take the last of the hall's four, and confirm that every place keeps its goods.

Today the test puts 30 planks in place 0 and buys 25 tools at 40 through a trade slot. It then checks that 20 tools land in place 2 and that the money and price offsets move. Places 1 and 3 stay empty, so the hall never becomes full. That leaves a gap: buildings can have their goods checked as build-up leftovers, and that check probably triggers once every place is taken. For a hall this would be wrong, because its places hold the town's stock rather than material left over from construction.

I will put 5 hammers in place 1 and 5 in place 3 before the panel opens. The tools the trader brings then fill place 2, the last free one of the four. After the trade, I assert that places 1 and 3 still hold 5 each, alongside the existing checks on place 2, the wood stock, the money, the emptied send list and the price offset. The hall's type in the test scene data also needs its build-up leftover check turned off, because the designers' real hall asset is not loaded in these tests. I will add a comment there saying why. Whether the real hall asset sets the same flag still needs a look.

The scene data shared by the tests now brings its own wagon types, so the trade scene should probably stop registering its own trader wagon type and pool. I will remove that setup and its header mention. Then I need to check that the hall's tree still finds a trader wagon in the units' pool.